When the train stations are saved and then loaded again, each station loses its name asset. The activation flags come back correctly, but the reference to the station's TeleportNameSO does not survive the round trip. Loading should restore each station to the same name asset it had before saving, matched to the right station, so that station names keep working after a load.

Today the save step stores each teleport's name as `JsonUtility.ToJson(teleportsData.teleportName)`. The load step first clears `settings.teleportData`, then tries to rebuild the name with `JsonUtility.FromJson<TeleportNameSO>`. A ScriptableObject can't be created that way, so the name reference ends up broken even though `isActived` and `teleportID` are restored. Deserialising the asset differently doesn't help either: what I need is the existing asset instance, not a copy. So before clearing the list, I copy it into a local `previous`. For each loaded entry, I reuse the `teleportName` of the previous entry with the same `teleportID`. If no ID matches, the name stays null, which is no worse than today.

I'll leave the saved string as it is. It is harmless and keeps the save format stable. I'll reword the comment so it says the asset is matched by ID on load. This relies on IDs being distinct across stations; duplicate IDs would make `Find` return the first match. The test should set distinct IDs, mark a station active, save, clear the flag, and load. It should then assert that the same asset instance is back on that entry (`Assert.Same`) and that `isActived` came back true.